When the viewer is the second co-host and the server sends an empty string for cohost2's deactivation date, the product page tries to read that empty value as a date and fails while loading. Empty should count as "no date set", the same way "0000-00-00" already does, so the page loads normally and the deactivation line for the second co-host is not shown.

In the COHOST2 block, the code guards on cohost2 being non-null, on deact_from differing from "0000-00-00", and on tipo_quatarel being "COHOST2". Then it calls DateTime.Parse on cohost2.deact_from. The comment above says "0000-00-00" is the server's "no date set" value, so Parse is meant to run only on real dates. For cohost2's deactivation, though, the server can also send "". An empty string passes the current guard and DateTime.Parse throws on it. So a second co-host with no scheduled deactivation gets an exception instead of the page.

The smallest fix is to add an empty-string check to that condition. An empty value then takes the same path as "0000-00-00". I'm not switching to DateTime.TryParse, because that would also hide malformed dates that ought to surface. I'll also update the shared comment so it records that "" is a "no date set" value for cohost2's deactivation, which keeps the next reader from dropping the check.

Whether cohost1 or the request-date branches can also get "" probably needs a look. I'm only covering the case that is known. A test should load a COHOST2 viewer with deact_from of "" and check that no exception occurs and DeactCohost2Lbl takes the no-date path. It should also check that a real date still displays.